When a column type is switched from steel to reinforced concrete, its steel grade field (Material_S) can still hold a value such as SN490. The data viewer's quantity table then weighs that concrete column as steel, so its tonnage is wrong. A column whose member type is RC should be weighed by its concrete material, whatever steel grade is still stored on it.

The quantity table that DashboardCalculator.CalculateQuantityTable builds for the data viewer probably picks the weight per volume from whichever material field is filled in. It checks for a steel grade before checking Member_Type. A catalog column that started as steel and was then changed to RC keeps Material_S alongside Material_RC, so the column rows ("柱") get steel density. The real fix belongs in the calculator, which is in another file. The material lookup should follow Member_Type: the concrete material and its density for RC, the steel grade for S. Leftover fields should be ignored. The same stale-field mix-up probably affects beams and the other member kinds, so they need a look too.

The test takes the generated data and turns its first column catalog entry into a 600x600 rectangular RC section in Fc21, leaving the SN490 grade in place. It then asserts that every column row weighs 2.4 t/m³, the concrete density the existing table already implies (466.560 m³ to 1119.744 t). It also asserts the row list is non-empty, so the density check cannot pass on an empty table.